Packs can declare sets, sub-folders that should only apply when a condition holds, such as a given scene or another mod's state. Today nothing ever turns a set on. Only each enabled pack's own folder is used as content. Sets switched off by the player make no difference, and broken conditions.json entries fail silently. I want the sets of enabled packs to apply whenever their rule holds and the player has not switched them off. They should take priority over their pack's own files. Content should reload when a set comes or goes. Without this, sets are inert.

Right now discovery reads every pack, and ReloadRulesFromDisk loads the PackRules of each pack not from the Customizer and binds them in one scope. ActivePackPaths then yields only p.Path for enabled packs, so a set's Root never reaches the loaders. Plugin.PluginPackPaths is filled during discovery with just the plugin-sourced pack folders, and it is cleared there too. BuiltInRules parses an empty object, so packs have no built-in condition to name. Rule errors found while loading are kept in Findings but never logged.

I need one place that decides which sets are on. For each enabled pack with rules whose own conditions pass, it evaluates the rules against a GameRuleState for the current scene and the packs. It keeps a set only when its rule holds and p.UserAllows lets it through. The result goes onto the PackInfo as a list of active set roots. ActivePackPaths can then expand each pack into its active set roots followed by its own path. Sets override their pack, and pack order stays highest first. I reset the list on every pass, so disabled packs, packs whose conditions fail, and Customizer packs with null rules end up with no sets.

When to evaluate matters. Scene changes are the main trigger, so I hook sceneLoaded ahead of the existing handler. That way the loaders probably see the new room's sets. A mod's answer changing could arrive at any point in a frame, maybe off the main thread, which I still need to check. So that path only marks evaluation as due, and the per-frame update runs it before ReloadCoordinator.Poll. ReloadRulesFromDisk also evaluates, so a rules edit or rediscovery takes effect at once.

A full reload on every scene change would be too heavy. I compare the new set roots with the previous ones and act only on the ones that changed. For each changed root, I check which content roots exist in it and raise the matching flag. Sounds goes to audio, Text to text, Fonts to fonts, Videos to VideoHandler, Recolor to RecolourHandler, and anything else requests a sprite reload. When nothing changed, the pass returns early. On the first pass the stored list is empty, so every set that is on counts as new and triggers its reloads.

Plugin.PluginPackPaths changes meaning. It stops being the plugin-sourced packs found during discovery and becomes every active content folder, set roots included. So I stop filling it during discovery. Plugin packs are still read into the found list directly. A shared refresh step fills the list from ActivePackPaths and rebuilds the recolor, audio, text, sprite and font pack watchers. Discovery runs it, and so does every evaluation that changed something. Some code may rely on the old plugin-only meaning, and I still need to look for it. GetPackName must also match a set root, so a file from a set reports its pack's name rather than the folder's leaf. I'll log rule errors with the pack name during load. I'll also give the built-in rules an always condition, so authors have one ready to name.

Tests should cover several cases. A set whose rule names one scene should be on there and off elsewhere, and moving between the two should flag only the reloads for folders that set holds. A set the player switched off must stay off. A disabled pack, or one whose conditions fail, contributes no sets. ActivePackPaths must list set roots before their pack's path, packs still highest first. GetPackName given a set root should return the owning pack's display name.